When the address-selection dialog finishes checking the chosen MPS address, setting its result can happen off the UI thread. It then fails or behaves unpredictably instead of closing on success or staying open on failure. The result should be set reliably whichever thread finishes the check.

The completion callback runs inside some continuation, probably on a background thread. In it, the code already marshals the browser panel's disposal through InvokeThreadIfRequired. It then writes ConfigurationManagerHelper.Add("MPSAddress", _provider) and assigns DialogResult = DialogResult.OK directly. The failure branch assigns DialogResult = DialogResult.None directly too, to keep the dialog open so the user can pick another address. DialogResult is a Form property that can close the form, so touching it off the UI thread is a cross-thread control access. That is probably why the dialog misbehaves.

The fix is to wrap both assignments in this.InvokeThreadIfRequired, which matches the pattern used for panelChromeBrowserPage, rather than restructuring the callback to run wholly on the UI thread. Both branches need it, because the None path also touches the form. A test should show the dialog closing with OK after a successful check completes on a worker thread, and staying open after a failed one, with no cross-thread exception in either case.